Two account endpoints do less access checking than they should. Anyone, even without signing in, can post to the update-user endpoint and rewrite another account's name, email, password and roles. A signed-in user without the admin role can change any account's password just by putting another UserId in the change-password request. Updating a user should need the admin role. Change-password should let a non-admin change only their own password, while admins can still change anyone's. Also, an admin who saves a user without filling in the password should leave the stored password as it is, not overwrite it.

Right now UpdateUser has no role requirement. It hashes model.Password without checking it and writes hashpassword=@password every time, so an empty password field still replaces the stored hash. The change-password action checks only that model.UserId is non-zero, compares against the current hash, and updates whichever UserId it was sent. It never compares that id with the caller. The endpoint already turns away unauthenticated posts (the existing test expects 401), so the gap is which signed-in user may target which account.

For UpdateUser I'll add an admin-only Authorize attribute rather than a check inside the method. That rejects the request before the TransactionScope opens or any SQL runs. Inside, I'll hash only a non-empty password and keep the old value with ISNULL(@password, hashpassword) in the UPDATE, so an edit form with a blank password leaves the hash unchanged.

Change-password can't be admin-only, because ordinary users need it for their own account. Inside the action, when the caller isn't in the admin role, I'll look up USERID from USERLIST by User.Identity.Name, upper-cased to match how usernames are stored, and return Unauthorized when nothing is found or the id differs from model.UserId. A missing lookup returns 0 from FirstOrDefault. Since UserId 0 is already refused earlier, 0 can safely stand for "no such caller". This check has to run before the password hashing and the current-hash query.

For tests: UpdateUser should answer 401 with an empty SQL log when nobody is signed in, and still do the existing role add/remove work when signed in. Api.Post with signedIn: true probably uses an admin account, which I'll confirm. Since user 3 (ram) signs in with the role user, that account can pin the non-admin path. The header comment on the rows should say so. Ram posting for UserId 4 must get 401 and produce no UPDATE batch. Ram posting for UserId 3 must get 200 and an UPDATE USERLIST SET HASHPASSWORD with UserId 3. The Api helper only has GetAs, so I'll add a POST counterpart that shares the token-fetching code.